The e-ticket search accepts a personal ID together with whatever customer field the visitor posts first, not the field the site asks for. If the site asks for the e-mail, a visitor who posts the first name instead still reaches that customer's tickets. The search should check only the field the site is configured to ask for, and the appointments search should work the same way. The tests should hold both searches to this.

The controllers decide which field to compare by walking a fixed chain of form keys: EMail, then FirstName, LastName, Name, TelNumber1, TelNumber2 and UserId. The first key present in the post wins. The site's own choice, the ColumnName of the CustomerForm in ViewData["CustomControl"], is never consulted. That is why the current ETicketSearch test passes by posting FirstName " lois " and landing on ETickets. I could drop the fallthrough and keep only the EMail branch, but the asked field is configurable per site. So I resolve the column from CustomerForm.ColumnName, keep it only if that key was actually posted, and then run the existing comparisons against it. If the asked field is missing from the post, the resolved name is null and no branch matches. I still need to check what the code after the chain does in that case, so that it fails instead of continuing. The trim and upper-case comparison stays as it is.

The test for this search has to flip. The test site probably asks for the e-mail, so posting a correct FirstName must now return a ViewResult, and the session's CurrentCustomerState must not hold this customer. The EMail case should prove the match still ignores padding and letter case, using " LOIS.kent@example.org ". I rename the test to match. The appointments test gets the same FirstName attempt before it asserts that the session is still null.